When the integer-compare argument (the one starting with CMP_INT_ARG) is parsed, the deviation value stored under INT_DEVIATION_ID still has the leading comma attached. An argument with no comma also gets handled badly. Separately, a stream `s` used while processing the database file is never released. Deviation parsing should yield just the value after the last comma, and the stream should be freed.

Right now the CMP_INT_ARG branch finds the last comma with LastIndexOf and takes Substring(commaLoc). That keeps the comma itself, so m_dbArgs[INT_DEVIATION_ID] ends up as something like ",5" instead of "5", and any later numeric parse will probably fail. The local part2 is computed but never used. If there is no comma, commaLoc is -1 and Substring(-1) throws. My fix is to take Substring(commaLoc + 1) once into part2 and store part2 only when commaLoc >= 0. When there is no comma, commaLoc + 1 is 0, so the substring is the whole argument and does not throw, but nothing gets stored. A trailing comma gives an empty string, which the consumers of INT_DEVIATION_ID still need a look to handle. Tests should cover an argument with one comma, one with several commas (the last one wins), and one with none.

In the file-processing method, `s` is never disposed after the success check. I'll call s.Dispose() right after that block so the handle is released before the extension handling starts. A using block would be cleaner, but it would mean restructuring the surrounding try logic. I still need to check that nothing after that point uses `s`.